The player controls script raises a compiler warning because a thrust value is assigned but never read, and the out-of-bounds steering line carries a redundant cast. The warnings should go away with no change to how the ship steers or thrusts.

In the update path, a local `thrustOut` is declared and then set to the normalized thrust after the `InverseLerp` and `Clamp01` steps, but nothing reads it afterward. That is the "assigned but never used" warning, and it also suggests to readers that the value is passed somewhere. I'll delete both the declaration and the assignment. `thrust` keeps its path unchanged: it is still normalized, clamped, and multiplied by `normalThrust`. I could instead put `thrustOut` to use, but nothing appears to need it, so I won't invent a consumer.

When the ship is past `maxPlayfieldRadius`, `control` is set to the position cast to `Vector2`, then negated. `control` is probably a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z. So negating `transform.position` directly and relying on that conversion gives the same x and y, and the explicit cast isn't needed. I still need to confirm `control`'s declared type so this compiles and does the same thing. A test should check that steering outside the radius still points toward the center, that `dashCharge` is still cleared, and that thrust output is unchanged.